The newsfeed menu built by the service prefab code looks complete, but tapping it does nothing. Tapping the news image should open the affiliate link, and any of the four close buttons (left or right, landscape or portrait) should dismiss the menu and record the next shown date. Tests should exercise this through the UI buttons rather than by calling handlers directly.

The prefab builder creates the `GameEngineNewsfeedMenu`. It assigns `newsFeedImage` from the "Image" child and looks up the four close buttons, each with its own CanvasGroup. Nothing connects these UI elements to `OnImageClicked` or `OnCloseClicked`. The image has no Button at all, and the close buttons have no onClick listeners. The existing test hides this because it calls the handlers directly. I am adding a Button to the image's GameObject and registering `OnImageClicked` as a persistent listener. I am also looping over the four close buttons to register `OnCloseClicked`. Awake chooses one of them by orientation, so wiring all four means whichever one is shown will work. This avoids depending on which button `buttonCloseButton` points to at build time.

I am using persistent listeners rather than runtime AddListener calls in Awake. That way the wiring lives in the prefab and survives serialization. The buttons that Awake fades out or marks non-interactable still carry the listener, so I should check that non-interactable buttons really ignore submits. The test should submit through the image's Button and check that the affiliate URL is opened. It should then submit through the visible close button, run the host, and assert that the menu is destroyed and "NewsfeedNextShownDate" is stored.